Objects that sit under an inactive GameObject when a scene starts, such as a panel or room that is hidden at first, are left out of scene setup. Their areas and saveable objects are not initialised. Their state is not written on save or restored on return. Items the player removed can come back if they were inactive at load. Items the scene places inside an area can also end up out of step with that area's shown or active state. Every scene object, whether active or inactive, should be set up, saved and restored the same way, and placed items should match their area.

The scene setup walks the scene with FindObjectsOfType in several places: the ActiveItems getter, the pass that destroys saveables whose UniqueId is in removedIds, the ActionArea pass, the saveable list, the IInitializeable and ObjectInitializer passes, and KeepSaveData. Without the include-inactive argument, Unity returns only objects on active GameObjects. Anything under a disabled parent is therefore never initialised, never reaches saveables, and is never captured in the data KeepSaveData builds. A removed item that happens to be inactive at load also escapes destruction and comes back later.

The fix is to pass true in every one of these calls, so the whole scene is seen consistently. I considered Resources.FindObjectsOfTypeAll, but it also returns prefabs and other assets that are not scene instances. I would have to filter those out, and the include-inactive overload already gives the right set. ActionArea.FindByLocationId needs the same flag, otherwise an item looking up a hidden area by location id still misses it. The ActiveItems getter should count inactive items too, so that anything outside orphanItems is reported. The existing `initialized` set already keeps any object from being initialised twice, so adding more objects to each pass is harmless.

The second problem is ordering. Today, pendingPlacements is flushed and each item's PlaceInSceneArea runs right after the saveables initialise, before the IInitializeable and ObjectInitializer passes. Those later initialisers can probably change an area's state, for example by activating or hiding it. Any item placed earlier then keeps a state that no longer matches its area. Separately, when an area accepts an item, the item should take the area's currentState through ToggleObject. For that to give the right answer, placement has to happen once every initialiser has run. So I move the flush to the very end of that block and relax the field comment to say "every object" rather than "every saveable object". pendingPlacements still goes back to null before the items are placed, as it does now, so items handled later are not queued.

There are some edge cases. A saveable that is inactive and listed in removedIds is now destroyed along with the rest. KeepSaveData still unions the scene search with `saveables`, so objects found only through the earlier list are kept. Inactive areas now receive Initialize. That is probably fine, but areas that assume they are active during Initialize still need a look.

A test should build a scene with an ActionArea and a SaveableObject under an inactive parent. It should check that both are initialised, that the saveable's data survives a save-and-reload round trip, and that a removed id destroys it even while it is inactive. A second case should have an ObjectInitializer change an area's state. After scene start, an item placed in that area should show the area's final state, not the state it had before that initialiser ran.